Pressing start while another screen transition is still running, such as the intro fade, should be ignored. Today it still fades out and hides the menu and clears the transition flag, so the running transition is disturbed and the screens end up inconsistent. The menu should appear as usual afterwards.

In this coroutine, activating the game sits inside the block guarded by transicao, but the loop that lowers the menu's CanvasGroup alpha sits after that block. So do menu.SetActive(false) and transicao = false. The existing comment says so: the fade runs even when another transition holds transicao, and it clears the flag at the end. If start is pressed while the intro still fades, the menu is faded out and deactivated even though the game is never shown. The flag is also released out from under the transition that owns it. I move the fade loop, the menu deactivation and the flag reset inside the guarded block. Then a call that does not own the transition does nothing at all.

An alternative would be to return early when the flag is held. Moving the tail into the existing block keeps one guarded path and leaves the rest of the coroutine as it is. The flag is still cleared only by the caller that did the work. The test should press start during the intro and, after the intro, assert that the menu is active and the game is not. Then a second start should switch to the game as before.